Choosing a bank transaction CSV fails when no file has been picked before, because the saved path for it is still empty. The dialog should open normally with no folder preselected, and open in the previous file's folder once a path is remembered.

Right now the bank transaction import handler sets the dialog's FileName from Path.GetFileName(UserSetting.ExportFile[16]). It sets InitialDirectory from Path.GetDirectoryName of the same entry. On a fresh setup that entry is empty. Path.GetDirectoryName can throw an ArgumentException for an empty string, so the dialog never appears. The same pattern sits in the Konan and Midoriya shipping and order file dialogs, which read torisakiOption.exportFile1, importFile1 and importFile2. I fix all of those in the same way.

I guard with String.IsNullOrEmpty and fall back to "", so the dialog picks its own default folder. This covers both null and an empty string. A shared helper would be tidier. An inline conditional keeps each call site readable and matches across the files, though. Whitespace-only paths are not covered and still need a look. A test should pin down that an empty saved path opens the dialog without an exception. It should also check that a stored full path still sets InitialDirectory to its folder.